The enum members and stamp parameters for outgoing email have been renamed to PascalCase, and the stamp's parties are now called from and to. The automation email action template still uses the old names, so it must follow along. Its mails should still be recorded as outgoing, non-auto-submitted, and stamped against the ticket.

Today `AutomationEmailActionTemplate` builds its metadata with `AutoSubmitted.NO` and constructs a `TicketEmailStamp` with `EmailStampDirection.OUTGOING`, named arguments `receiver` and `sender` (both null), and `ticketEvent: input.Ticket`. After the renaming these names no longer line up. The enums use PascalCase members (`No`, `Outgoing`). The stamp takes `from` and `to` in place of `sender` and `receiver`. A plain ticket goes in through a `ticket` parameter, while the other templates still use `ticketEvent` for event objects. Passing a ticket under `ticketEvent` was already misleading.

The fix stays a rename with no change in behaviour. Both parties remain null, the message id is still shared between metadata and stamp, and references, reply-to and attachments stay empty. I keep named arguments, so the swap of sender/receiver order into from/to cannot silently misplace a value. The other templates need the same update. Some of them currently pass `EmailStampDirection.Source`, which probably should become `Outgoing` too. A test should check that an automation mail's stamp is outgoing, has null from and to, carries the metadata's message id, is tied to the ticket, and that AutoSubmitted is `No`.